The pile (kui) polygon line ID is written as the bare number 2052 in several places, in the GUID matchers and in the call that looks up a foundation's solid polygon. Readers can't tell what it means, and the copies could drift apart. It should be referenced by a meaningful shared name everywhere it is used.

Right now MatchesPolygonGuid and MatchesPolygonGuidAlt accept a Polygon3DArrayxStructure only when it is non-null, its GUID equals that of JobData.PolygonArray[SbRecord.PolyIndex], and its LineID equals the literal 2052. The comment repeats "LineID 2052". Elsewhere, DiffBuilder.FindPolygon is called with de.Guid and the same 2052 to find the solids used in the diff. Because the value appears in several spots with no name, the link between them depends on someone noticing that the numbers match.

I'll use a named member, CadLineID.KuiID, in both matchers, in the comment, and at the FindPolygon call site. That keeps one source of truth while leaving the existing comparisons in place. KuiID has to hold exactly 2052 so behaviour doesn't change. I still need to search for other uses of 2052 that mean this line ID. The PolyIndex bounds assumption stays as it is. A test should confirm that a polygon with the matching GUID and line ID 2052 is still accepted, and that a different LineID is still rejected.